In BulbAnimation, the method that runs after the click tween finishes is called Miber. The name is opaque, and its comment has to explain what it does. It should have a name that says it flies the bulb away, so the click sequence reads clearly.

When the bulb is clicked, the handler kills the tweens on the transform and moves it up by 1 over 0.5 seconds. It also scales it up and pops its first child. When the move finishes, it chains into Miber. Miber moves the bulb to the fixed point (10, 6, 0) and shrinks it to zero, both over 0.3 seconds. The behaviour is fine. The trouble is the name: "Miber" says nothing, so the comment starts by restating what Miber does. I'll rename it to flyaway, which describes the motion. I'll also trim the comment so it no longer leads with the old name.

Only the name changes, so the timing and tween targets stay exactly the same. The OnComplete callback in the click handler has to point to the new name. Miber is private with no access modifier, but it could still be called by string, through SendMessage, Invoke, or an animation event, so I should search the project for the old string. A quick play-mode check should confirm the bulb still rises, flies to (10, 6, 0), and vanishes after a click.